When a player has a remembered last server, the login flow asks that server for player data right away. This request goes to the wrong place. It uses the stored last-server value as if it were an address, and it always connects on port 81, whatever port the server list gives. Auto-login to the remembered server should reach the address and port the server list lists for it. Servers on other ports need to work too.

Right now RequestPlayerData takes only OnlyCode and an address, and it always calls DataClient.Instance().Connection(address, 81). In the handler that fills Static.Server.dataServers from the server list, when Static.Server.LastLoginServer is not null, it passes that value straight in as the address. LastLoginServer holds the name the chooser shows, not an IP, so the connection target is wrong. The port is wrong too for any server not on 81. I will add a port parameter to RequestPlayerData and pass it to Connection. At the call site I will find the remembered server by matching DataServer.Name against LastLoginServer among dataServers.Values, using FirstOrDefault, which needs System.Linq. Then I pass that entry's IP and Port.

I look up by name rather than by dictionary key because I take the remembered value to be the shown name, though the comment calls it the stored key, and the keys may differ. I still need to check what the keys really are. If no entry matches, for example because the server is gone from the list or the name changed, the request is skipped instead of being sent to a bogus address. If two servers share a name, the first one wins. Any other callers of RequestPlayerData must now pass a port; I need to check the server-chooser code for that. A test should check that a remembered name connects to the listed IP and port, and that an unknown name sends no request.